The report export has two wrong outputs. When the title condition is "只在第一页显示", the report title band is dropped entirely, although it should appear once, on the first page. Cell fonts are also written with a trailing pipe, as in "Arial,9pt,style=Bold|Italic|". That style string is malformed and should read "Arial,9pt,style=Bold|Italic".

In the band-writing code, the title zone calls andTitle only when TitleShowCondition is empty or equals "无条件显示". So "只在第一页显示" produces no title band. That condition needs the same title band, because the report prints a title band only once, on its first page. I extend the condition to include it. I leave the pageTop handling alone: the expected Top/"20" for that case stays unchanged. In the test theory, the "只在第一页显示" row now expects title "T" in place of null.

In the cell font code, each style flag is appended with a trailing '|'. The existing TrimEnd strips ',' instead, so the pipe survives, and the comment even documents that. Trimming '|' fixes it, and the comment should say so. The font test should now expect "Arial,9pt,style=Bold|Italic" with no trailing separator. I also drop a duplicated FontName append in the other font formatter, and I let the two 点加至100% fill-row regexes accept commas in the field list.